When the ship arrives with the "landing" token, the player should be placed at the ship's PlayerLandingPosition. After the landing sequence finishes, changing the ship's landing spot (for example via a "shipLanding1" token) must not pull the player back to it. Neither works reliably today.

In Start, UpdateLandingPosition is called before _hasJustLanded is set. The flag only becomes true later, inside the HasToken("landing") branch, and nothing ever sets it back to false. UpdateLandingPosition probably checks _hasJustLanded to decide whether to move the player to PlayerLandingPosition. If so, the first positioning pass never sees the landing state. Afterwards the flag stays true for the rest of the ship's life, so any later re-position caused by a landing token change would still treat the player as just landed and move them.

I'll read the token into the flag at the top of Start, before UpdateLandingPosition runs. The token is still cleared and Land() still started inside the existing branch. At the end of Land(), right after the roof animation starts, I'll reset the flag. That ties "just landed" to the landing sequence itself rather than to a timer or a separate check. A test should land the ship, assert the player sits at PlayerLandingPosition, wait for launch_land, then point "shipLanding1" at a new Dock object and assert the player hasn't moved.